When a user scrolls to the bottom of the home feed and more feed items load, the new cards do not show up in the list. The view model adds them to its activities but does not signal that the list the view binds to has changed. Separately, if a request for a further page fails, the next attempt to load more skips over that page, and its cards are never shown. Loading more should show the next page right away, and after a failure the same page should be requested again so no cards are lost.

In the home tab view model, the load-more command raises StartAnimatingLoadingMoreActivityIndicator, increments _currentFeedPage before the request, and then appends the returned activities to FeedActivities and raises a property change for FeedActivities only. The view binds to ItemsSource, so nothing tells it to refresh and the new cards stay hidden. The page counter is also advanced unconditionally. If the response is unsuccessful, or the call throws and the exception is logged, the counter stays advanced, so the next load asks for the page after the one that failed.

My fix is to raise ItemsSource alongside FeedActivities after appending. I also want to decrement _currentFeedPage both when the response is not successful and in the catch block, and update the comment so it says the counter moves back on failure. An alternative is to increment only after a successful response. But the existing comment says a Pagination value in the response replaces the page number, and the request probably uses the advanced value, so restoring it on failure is the least disruptive change. While in this file I will also add a missing null-conditional on NotificationSettings in the feed-card analytics count, since it would throw when Settings exists but has no notification settings.

The harness cannot make the server fail a single request, so I will add an Answer hook that sees each request first and can answer it in the server's place. The test serves a 35-item feed in pages of 30 using the skip parameter and fails the first request with a skip above zero. It then runs LoadMoreFeedItems twice, waiting on StopAnimatingLoadingMoreActivityIndicator each time. It should pin down that both further requests used skip 30, that ItemsSource change notification was raised, and that 35 fundraising cards end up in ItemsSource.